The material list control in MovieMaker's material module has three problems. Turning the mouse wheel over the list scrolls it twice per notch. A rubber-band drag-select always throws away the existing selection, even with Ctrl or Shift held. Radio-style option groups overwrite the bound value when a box is unchecked as well as when it is checked. Scrolling should move once per notch, Ctrl/Shift drag should add to the selection, and unchecking should leave the bound value alone.

The wheel handler builds a new MouseWheelEvent and raises it on scrllMaterial, but it never marks the original event as handled. The original then bubbles on to the ScrollViewer as well, which gives a second scroll. Setting e.Handled = true after forwarding stops the bubble. I'd rather do that than drop the forwarding, because the forwarding is what carries the wheel over to scrllMaterial. UpdateSelection walks every realized container and sets IsSelected and LastTimeSelectionStatus to true for items that intersect the area and false for all others. To support additive selection, I read Keyboard.Modifiers once at the start. When Control or Shift is held, the deselect branch is skipped. Imported items and items without a container are untouched either way.

The converter's ConvertBack returns the parameter whatever the incoming value is. So when one radio in a group unchecks, it writes its own parameter back, and the result depends on the order the two updates land in. The fix is to return the parameter only when the value is true and Binding.DoNothing otherwise. The sibling converter in the common controls has the same bug and needs the same fix. Tests should check that ConvertBack(false) yields DoNothing and ConvertBack(true) yields the parameter. A selection test should check that items outside the area keep their state when a modifier is held and are cleared when none is.